The SDK entity methods that the CRM controllers call now declare their result and error-message parameters as output-only rather than by-reference. The controller that handles commission membership and batch deletion still passes those arguments by reference, so the web project no longer builds against the current SDK. I want this controller to compile again and behave exactly as before: same lookups, same deletion branches, same errors thrown. It also carries imports for CMS and ORG namespaces it does not use, and those should be cleaned up while we are here.

This controller calls several SDK methods that follow the same pattern: return a bool, and hand back a result plus an ErrorMessage through parameters. TELNEREX_GetCommissioniPresenzaContattoByAzienda fills a DataTable. TELNEREX_EliminazioneBatch reports rowAffected. Delete, called with the "ALTRO" argument, only returns an error message. GetRuoliCommissioneBySession fills a List of RUOL, and TELNEREX_GetUltimoComponente fills a bool. Every one of these is currently called with ref for its result, where it has one, and for the error message, and a false return is turned into an ErrorMessageException.

The cause of the failure is on the SDK side. Those parameters are now out. C# will not bind a ref argument to an out parameter, so each of these call sites is a compile error. The other CRM controllers hit the same problem with GetIdClienteByContatto, GetIdFornitoreByContatto and GetProfiliDocumentaliApplicabili, and they are being fixed the same way. So the work here is to switch the argument modifiers to out and leave everything else alone.

I could have used inline declarations such as out var at each call. I am keeping the existing local declarations instead. That keeps the fix minimal and consistent with the sibling controllers. It also leaves untouched the comments that sit next to those locals, for example the one above myRuoli and the note in the deletion block about leaving rowAffected at 0. The initial values (null for the DataTable and the list, false for isUltimoComponente) become irrelevant to the callee, because an out parameter cannot read what the caller passed in. They are harmless, though, and removing them would mean restructuring code for no gain.

There are a few edge cases to think through. An out parameter guarantees the callee assigns a value, but not that the value is non-null. GetRuoliCommissioneBySession can therefore still hand back null for myRuoli, and nothing about this change affects what happens at the Count access afterwards. The B and C branches call Delete, which never takes rowAffected. Whatever rowAffected held before the deletion block still applies there, probably the 0 it is initialised with further up, and I should confirm that declaration still compiles. rowAffected is also passed as out in three separate branches. That is fine, because only one branch runs: the isAzione1 check comes first, so A's batch wins when both A and E are set. On a false return we throw before any of the out values are used, so it does not matter what the SDK leaves in them on failure.

For the imports, the controller pulls in CMS.Base, CMS.Data, CMS.Forms, ORG.Base, ORG.Data and ORG.Forms. As far as I can tell only CMS.Classes and ORG.Classes are referenced, since RUOL and the entity types are used from there. I will drop the other six and let the compiler confirm that nothing in the file needed them. If a type turns out to come from one of them, the build will say so and I will put that single import back. The rest of the web project probably has more callers of these SDK methods with ref arguments, and the full build is what finds them.

Testing is mostly about showing nothing moved. The project must build against the current SDK. The commission-membership form should still list the commissions filtered by company. Each of the deletion choices should call the same SDK method with the same flags, namely (true, false), (true, true) and (false, true) for the batch variants, and "ALTRO" for the B and C delete. A test where GetUltimoComponente reports the last member should still reach the same outcome when there are no roles and CONGESCM_SNG is set. Failure paths should still surface the SDK's error message unchanged.